Itinerary rendering fails whenever a placeholder value contains a bare ampersand, for example an agency or hotel name with "&". The repeater body can no longer be parsed as XML, so that output breaks. Such values should render correctly. The template file should also not be left open after loading.

Right now the template is loaded with XDocument.Load(File.OpenRead(templateFile)), and nothing ever disposes that stream. Loading by path lets XDocument open and close the file itself. That matches how the config and agency-name loaders are being changed. For each repeater, the body is serialized to a string and every placeholder Id is swapped for its raw Value. The string then goes back through XElement.Parse. A value like "A & B" leaves an unescaped ampersand, so Parse throws and the repeater is lost.

I don't want to escape every value, because some values probably carry markup or entities on purpose, such as "&lt;" or "&#39;". So I'll escape only the ampersands that don't already begin an entity, using the pattern &(?!#?\w+;). This runs once on the finished body, after all substitutions, in both repeater loops. One edge case: a literal text like "&foo;" will be taken as an entity and left alone, and Parse may still reject it.

Tests should pin down three things. A value with a bare "&" should parse and come out as "&amp;". An existing "&amp;" or "&#39;" should stay as it is. The template file should be unlocked after rendering.